Computed display values and alarm conditions built from expressions do not follow changes in the variables they depend on. They keep using stale values. Each evaluation should use the current variable values, so that readings and alarms reflect the equipment's live state.

Today the display value paths call evalD1.Evaluate() straight away, one converting the result to a string and one returning it raw. The alarm check calls evalAl.Evaluate() and casts the result to bool. Nothing updates the variables bound into these expression objects before evaluation. So whatever values were set when the expression was built, or last assigned elsewhere, are what get computed. That is probably why readings freeze and alarms miss changes. I don't want to rebuild the expression each time, because that costs parsing work on every read. Instead I'll add a helper, RefreshVarsExpressionEval, that takes the evaluator by ref and pushes the current variable values into it. I'll call it right before the first Evaluate in each path.

In the display paths the refresh goes inside the existing try blocks, so a failure there is handled the same way an evaluation failure is. In the alarm method it runs before the first Evaluate. The second Evaluate only happens after the first returned false, and it sees the same refreshed values. The helper's handling of missing or unknown variables still needs a careful look. A test should change a source variable between two reads and check that both the display value and the alarm state follow the change.